Standard deviation and variance aggregates on integer columns give wrong results once the values get moderately large. Even a few values around fifty thousand push the running sum of squares past the int range, so the result wraps and can come out negative or meaningless. These aggregates should give correct results for such inputs while returning the same int results as today.

In getStandardDeviationResult, the per-value temporary tmp, the running sum tmpS1 and the sum of squares tmpS2 are all int. The formula n*S2 − S1*S1 is also worked out in int, so the sum of squares overflows quickly. A single value of 50000 already squares to more than the int maximum. I will make tmp, tmpS1 and tmpS2 long so the sums and the numerator are worked out in 64 bits. Promoting only the final expression would not help, because by then the accumulation has already wrapped. tcnt can stay as it is. Multiplying it by a long promotes the numerator, and the int denominator widens when it is divided into the long.

The StdDev and StdDevP branches pass the long expression to Math.Sqrt, which takes a double, so they need no change. The Var and VarP branches assign straight to the int result, and a long will not convert to int on its own. Those two need an explicit (int) cast on the quotient. I also need to update the doc comment, which says the sums are int. The results keep the same integer-division semantics.

A test should keep the 2, 4, 6 example giving Var 4, StdDev 2, VarP 2 and StdDevP 1. It should also cover values whose squares exceed the int range but whose variance still fits, and check that all four aggregate types give correct results.